Opening a Markdown file draws its headings badly: they come up in a larger font that overlaps the line below. The same file looks right after picking Set Syntax > Markdown by hand. A Markdown file opened with no syntax chosen should get that same highlighting, with headings at normal line height. The set of syntax ids mapped to definitions, and the languages folded by braces, should also be narrowed to a smaller group.

The highlighting lookup switches on doc.SyntaxOverride. With no override it asks HighlightingManager for a definition by the document's extension. For .md that resolves to "MarkDownWithFontSize", which enlarges headings without making their lines taller, so they run into the next line. An explicit "markdown" override goes through DefinitionNames to plain "MarkDown", which is why choosing it by hand fixes the display. I don't want to remove or patch the built-in definition, and I don't want the extension lookup to treat .md as a special case. The simplest fix is a switch arm ahead of the extension fallback: when there is no override and doc.IsMarkdown is true, return manager.GetDefinition("MarkDown"). Because it is keyed on IsMarkdown and not the literal extension, it probably covers every extension the document model treats as Markdown. Explicit overrides, including "plain" returning null, still take the later arms.

I am also narrowing DefinitionNames to the remaining ids, csharp, xml, markdown and json among them. BraceIds shrinks to csharp, c, d, javascript and json, and BraceExtensions to .cs, .c, .h, .d, .js, .mjs and .json, so brace folding only applies to that smaller family. A test should open a .md file containing a "# Heading" line and check that the editor's SyntaxHighlighting name is "MarkDown". It belongs next to the existing check that clearing the syntax falls back to C# by extension.